The level editor's map screen (LEMap) has no way to edit the attributes of an object that has been placed on the map. A designer can place, select, copy and delete objects, but cannot change their per-object settings. We want a way to open an attributes panel for the one selected object from the map screen. While the panel is open, the map should ignore input. The map should resume once the panel is confirmed or cancelled.

In the scene setup, the LEMap's MapGUI object gets a DraraRexMapGUI component wired only to its LevelSelectGUI and GUIBuilder. No attributes editor exists in the scene. I plan to add a child object, MapGUI/AttributesEditor, carrying an ObjectAttributesEditor. It starts hidden at position 250,100 with size 400,300, and its MessageTarget points at @MapGUI so that MapGUI receives OnClose when the panel shuts. I then wire it into the map GUI's new AttributesEditor field with an "@MapGUI/AttributesEditor" reference.

I reuse the existing editor component rather than building a new panel inside DraraRexMapGUI, because the map GUI only needs to open it and to pause while it is up. I set the foreground colours explicitly to white, since the defaults probably don't read well on this screen.

The map side needs several pieces. A toolbar "Attributes" button, with narrower buttons so thirteen of them fit. Guards so that input is ignored while the panel is open. The editor drawn from the map's own GUI pass. An OnClose handler that clears the open flag and keyboard focus.

Two other fixes are needed. AttributeBase.Clone has to keep the subclass type when it copies. GetBaseServerDateTime has to tolerate having no clock synchronizer outside a room.

A test should confirm three things. Selecting exactly one object and pressing Attributes shows the panel, and the status line asks for a single object otherwise. While the panel is open, map clicks and the other toolbar buttons do nothing. OK or Cancel unblocks the map.